The two results-panel test classes, one covering the merged grids and one covering the engine-driven state, each carry their own copy of the same setup and teardown. Each creates an engine on a temp file, sets Program's engine and current project through reflection, shows a form with the panel docked, and cleans up afterwards. The copies have already drifted: the grid tests never reset the current project on dispose, and the two use different form sizes. I want one shared setup so both classes behave the same and future panel tests don't copy it a third time.

Right now ResultsPanelGridTests and ResultsPanelStateTests each implement IDisposable with nearly identical bodies. Each has a temp .db3 path, an Engine, a Form, a ResultsPanel, a SetStatic helper that writes Program's private static fields, and a Field<T> helper that reads ResultsPanel's private instance fields. They differ in small ways. The grid tests' Dispose sets m_Engine back to null but leaves m_CurrentProject set. The grid tests size the form at 1000 by 700, while the state tests use a default Form. Leaving a Project in Program's static after a test can leak into whatever runs next, so the state tests' cleanup is the right one.

I'll move all of this into an abstract base class that both test classes derive from. The constructor will do the engine, statics and form setup, and Dispose will do the full cleanup, including resetting m_CurrentProject. The subclasses still need m_Engine, m_Panel and Field<T>, so those become protected rather than private. ResultsPanel is probably internal, which means m_Panel needs private protected so a public base class can expose it. I'll use 1000 by 700 for the shared form. The grid tests depend on that size for their layout, and the state tests probably don't care, but I should check that a larger form doesn't change anything they assert. The temp file prefix becomes a shared name, and each path stays unique through its GUID.

The grid tests keep their own constructor, which runs after the base constructor and feeds the fetching and fetched events for Stock and Sales, so that ordering still works. Afterwards both suites should pass unchanged. That shows the shared setup is equivalent. The main new behaviour is that the grid tests now clear the current project on dispose.